Two things in the sound screen need fixing and pinning down in tests. Pressing the play-selection button when no list item has focus plays nothing, yet the checked sounds should still play. The main menu's copy and overwrite options also do not behave as a radio pair the way the toolbar's options do, so its checkmarks do not show the current choice.

The play handler starts by reading listView1.FocusedItem.Index. When focus has been cleared, FocusedItem is null, and the exception is swallowed by the catch-all, so nothing plays and no error appears. Checked items play from the top anyway, so on the path where sender is null I start from index 0 instead of reading the focused item. I also stop the loop at the last item so that it stays selected. In the test, I focus item 1 and then unfocus it, assert that FocusedItem is null, press toolBarButtonPlaySel, and expect the same first two samples as the focused case. That only holds if this button reaches the null-sender path, which I believe it does but still need to confirm.

menuItemCopyAll_Click and menuItemOW_Click compare sender only against the toolbar menu's items. Clicking the main-menu twins therefore clears the toolbar choice, and the main menu's own checkmarks never change. Each handler should treat either twin as the same choice and mirror the result into both menus. The test clicks all four main-menu options in order and checks that only "Mindent másol" and "Csak felülír" remain checked. After that, apply must still keep old.wav, which the existing assertion already covers.